When a player owns none of an item and the mediator falls back to the first shop entry, the shop level and the count end up swapped in the item it builds. The shop fallback should carry the shop level and a count of 1, the same way the owned case does, so the right item and level get used.

In this mediator, when dataModel.AvaibleItems is 0 and shopCount has a non-null first entry, the code builds _itemLevelCount as ItemLevelCount(id, 1, shopCount[0].level). The comment says this order deliberately differs from the owned case. But the owned case puts the level second and the count third. So here the shop entry's level probably lands in the count slot, and 1 lands in the level slot. Anything downstream then sees a level-1 item with a count equal to the shop level. The price lookup still uses shopItem.id and shopItem.level directly, so it is probably unaffected.

The fix is to pass the level second and 1 third, and to update the comment so it no longer describes the old order as intended. A sibling mediator builds _item from shopItems[0] with the same reversed order, so it needs the same correction. A test should take an entry with a level above 1 and check that the built object reports that level with a count of 1.